The network file assessment view model subscribes to the scan count service's change notifications through an explicit runtime cast, so a service that doesn't support notifications compiles fine and only fails when the page is built. The subscription should be checked at compile time, like the other scan pages' cleaned-up progress arguments.

Today the constructor casts _scanCountService to INotifyPropertyChanged to attach _scanCountPropHandler, and Dispose repeats the cast to detach it. The cast hides the real contract: the view model forwards the service's property names unchanged and relies on them matching ScanCountReview and ScanCountUpload, so it depends on the service raising PropertyChanged. A mock or alternate implementation without it would only fail with an invalid cast at runtime. I want to subscribe directly through the declared type so the compiler enforces this, matching the removal of redundant IProgress casts in the RVTools and PowerScale view models.

This only compiles if the service's declared type exposes PropertyChanged. I still need to check the interface behind _scanCountService and make it carry INotifyPropertyChanged if it doesn't. Subscribe and unsubscribe must use the same stored handler so Dispose really detaches it. A test should raise PropertyChanged on a fake service and confirm the view model re-raises the same name. It should then confirm that nothing is forwarded after Dispose.